Across the data-access layer, many query methods run a query through DynamicListFromSql, store the outcome in a throwaway local such as result, list, rlist or dataList, and then return that local on the next line. The extra variable adds noise and invites a static-analysis warning about an immediately returned local. I want these methods to return the query expression directly, keeping every query, parameter and null-to-empty-string default as it is. Nothing a caller sees should change: same SQL, same parameters, same return values, same disposal of the context.

In this file, several lookup methods share one shape. One is the pallet check-status lookup that left-joins pack_pallets to pallets_check and takes FirstOrDefault. The others are the container lookup by containerno, the oba_spot_check lookup and the serial/final_grade lookup by pallet_nbr. Each builds a parameterized SQL string and calls Context.DynamicListFromSql with a dictionary of parameters. It assigns the materialized outcome (FirstOrDefault or ToList<dynamic>) to a local named result, then returns result. The local is never read anywhere else, so it is pure ceremony. Other DAL classes have the same pattern under names like list, rlist, temp, listdata and dataList, which is probably what a "redundant local before return" rule flags.

The fix is to return the call expression inline. I'm keeping the same materializing call at the end of each chain. That matters because the return still sits inside the using/context block. ToList and FirstOrDefault run the query before the context is disposed, so returning inline changes nothing about when the query executes. I'm not consolidating these near-identical methods into a shared helper. That would be a real refactor with its own risk, while this task is only about removing the temporary. The comments stay, including the ones on the left join producing a null checkstatus and on null numbers being sent as empty strings. The `?? ""` coalescing on Containerno and Palletno stays exactly as written. The blank lines around each return can stay too; only the assignment goes.

The same edit applies to the sibling DAL files: the HomeBoard queries, the report DALs and the LessContainerReport query. They are all the same mechanical shape. A test should pin down that behavior is unchanged. Null pallet or container inputs should still query with an empty string. A missing pallet should still yield null from FirstOrDefault. The list-returning methods should still return fully materialized lists that are usable after the context is disposed.